The MDX-building code in this file still reads the pivot's axes through the old `Axes` member. The rest of the pivot data code now uses `PivotAxes`. This code should read the same collection, so the column and row headers and their dimension properties stay consistent and the project builds against the renamed member.

Today this routine checks `Me.Axes.Count` and builds from `Me.Axes(0)` and `Me.Axes(1)`. It feeds `GetAxisMDX` and `GetDimensionPropertiesMDX` (with `True`) to fill the column header and column properties from the first axis, and the row header and row properties from the second. The related `PivotData` code now refers to `PivotAxes`, so this file is left pointing at the old name. It probably no longer compiles, or it reads a different collection from everyone else. The fix is to point each reference at `PivotAxes`. I am not adding an alias or keeping `Axes` around, because that would hide the inconsistency the rest of the change is removing.

The guards stay exactly as they are: the column pieces are built only when the count is greater than 0, and the row pieces only when it is greater than 1. An empty pivot or a one-axis pivot still leaves the row strings empty. I still need to look at whether other callers or the helper functions refer to `Axes`. A test should check the generated MDX with zero, one and two axes.